In the entry item calculation, the reduction value shown for the ICMS base is wrong. With a 20% reduction on a total of 600, the base comes out right at 480, but the reduction shows 96 instead of 120. The ICMS base box also uses the percentage decimal setting instead of the money one. Both should match the amounts printed on the invoice.

Right now vlrBaseICMS is vlrTotal times (100 − PercReducao)/100, which is right. But vlrReducao then calls regras.DRABERIX_Calcula_Valor on vlrBaseICMS. That helper probably just applies the percentage to whatever it is given, so it takes the percent of the already-reduced base and not of the total. The reduction should be the amount taken off the total, so that base plus reduction equals the total: 480 + 120 = 600. I will pass vlrTotal instead. I could also compute it as vlrTotal − vlrBaseICMS, but that gives the whole total as reduction whenever blnCalculaBaseICMS is off. Using the same helper on the total keeps the rounding the same as the rest of the screen. With the flag off, the base is 0 and the reduction still becomes the percentage of the total, and I should check that this is what users expect there.

Separately, txtBaseICMS is filled with DigitsPercentual while every sibling money field uses DigitsValor. The base is a money amount, so it should use DigitsValor. The existing test should pin vlrReducao at 120 next to the 480 base and the 57.6 credit. The ICMS credit is computed from the base, so the credit should not change.